The "shoot level 1's two enemies, wait for the level-up panel" sequence is written out in several test places. The gameplay tests carry two near-identical private helpers, one that loads the level and one that doesn't. The rule tests inline the same clicks and never check that the panel actually appeared. A change to level 1's enemies or timing would need edits in several spots. One test could also pass without the level having been cleared. I want a single shared way to clear level 1 that always checks the level-up panel is showing. I also want the empty-pistol test to check the empty-click sound reliably.

Right now the gameplay tests define a private ClearLevel1(Session) that calls game.Level(1), clicks ShootButton twice, waits 330 and asserts LevelUpPanel is active. Next to it sits ClearLevel1Again, which does the same without loading the level, because after Replaybt_LevelUP the scene is already reloaded. The rule tests repeat the clicks and the wait inline, then click Nextbt_Levelup with no panel check. That gives three copies of the same magic sequence, and one of them is silent if the clear fails.

I'll put one method on Session that does only the shooting, the wait and the panel assertion. Loading the level stays with the caller through game.Level(1). That split removes the "Again" variant: the replay test just calls the same method a second time after the reload. Keeping the helper in the test class would not reach the rule tests. Putting the level load inside it would bring back the two-variant problem. Session already wraps Play and Find, so the method fits there. Every caller now gets the LevelUpPanel assertion for free, including the rule test that clears level 1 with LeveltoUnlock already at 3 and must still leave LeveltoUnlock at 3.

Separately, the empty-pistol check clicks ShootButton right after earlier shots. It probably hits a fire-rate cooldown, so the click may not reach the empty branch and "PistolEmpty" might not play. Adding a "wait 60" before the click should let the gun be ready. The test should still assert that PistolEmpty plays, that PistolShot does not, and that BulletsLeft stays 0. For the level-up tests, the things to pin down are that the panel is active after each clear, Next loads scene 1 and unlocks L2, Replay shows LoadingPanel and loads scene 2, and Home loads scene 0.